The user-defined fields on the user screen do not come back as saved. The save writes them into the users record's custom columns, but the tab reads them from the per-user settings keyed by the field's title, so the values appear empty or stale after reloading. Reading a user's custom fields should return what was actually stored for that user, with empty where nothing is set.

Today User_GetOthers pulls SettingName/Value pairs from usersetting for the user and matches each requested field (UD_ prefix stripped) against the setting name. Save_User_Class, however, writes those fields into the users table's custom columns: CustomText for text and pick lists, CustomBoolean, CustomDate, each suffixed with the field's number. The export also reads usersetting, so both paths are out of step with where the data lives. The screen's separate SaveCustomFields, which wrote to usersetting, should go away and just reload the tab, so the next save compares with what is stored. I could keep both stores in sync, but that duplicates data and lets them drift. Reading the columns is simpler.

So I look the name up in User_GetUserDefined by XTitle, map that row to its column through a shared helper that the export uses too, and read that column from the user's row. If the field is not defined or the user has no row, the value is empty. A null column gives an empty string through ToString. A test should write text, boolean and date through User_UpdateSingleRecord, read them back ("42", "True", the date), and see empty after setting the date to null.